When a unit is loaded into the editor, the unit combo box is often filled with the list for the previously selected physical size, so the unit's own name may not be found or the wrong entry ends up selected. When a physical-size change is turned back, the unit selection does not return to what it was. A unit whose physical size is unknown keeps a stale unit selection, and a missing unit list can throw an exception. The unit combo box should always match the loaded unit.

In the method that loads a unit's physical size and name, FillComboBoxUnit runs before cbUnitPhysicalSize.SelectedIndex is set. As the existing comment admits, FillComboBoxPhysicalSize has just cleared the size selection, so the fill sees index -1 and leaves the old unit list in place. unitNames.FindIndex then searches that stale list. The code relies on the SelectionChanged handler to rebuild the list, but it only does so after cbUnitPhysicalSize_Loaded attaches it. I could try to attach the handler earlier, but it is simpler and less order-dependent to set the size index first and then call FillComboBoxUnit myself. That way the list is built for the right size whether or not the handler is attached. The misleading comment should be rewritten. When the unit's physicalSize is not found, I clear cbUnit.SelectedIndex so no old unit stays selected.

In the selection handler, the else branch restores cbUnitPhysicalSize to lastPhysicalSizeSelectedIndex but leaves cbUnit as it was. I also restore cbUnit to lastUnitSelectedIndex. That restore probably refills the unit list, so the old unit index needs resetting too. In the other branch, unitNames can be null after FillComboBoxUnit, so I guard FindIndex and treat null as -1. Tests should check that loading a unit of a different physical size selects its name, that an unknown size clears the unit, and that a rejected size change brings back both earlier selections.